The locust event and its sibling events (demon, heretics, hunger, vampire haunt) should be able to show and hide any scene object as their visual effect, not only a particular component. Right now the effect reference is typed narrowly, which probably limits what can be wired up in the inspector. The show and hide behaviour must stay the same.

Every event holds a reference named particle, or an array named particles, and reaches through .gameObject on each toggle. In SwarmOfLocustEvent these toggles happen in Start (off), Generate (on), when sustain drops to 0 or below (off), and in the villager-halving branch (off). The .gameObject hop suggests the field is probably a component type. All we ever do with it is activate or deactivate its object, so I plan to make the field a GameObject itself and call SetActive on it directly. The other option is to keep the component type and the hop, but that keeps tying the effect to that component for no gain.

The declarations in each event class probably change along with these calls. The serialized references in scenes and prefabs still need a look, because they may have to be reassigned after the type change. The same edit applies to DemonEvent, HereticsOfArcaEvent, HungerEvent and VampireHauntEvent. VampireHauntEvent toggles indices 0 to 2 of its array, and its Generate picks an index from Random.Range(0f, 1.9f), which gives 0 or 1. DemonEvent picks from Random.Range(0f, 2.9f), which gives 0 to 2. A test should check that each effect starts hidden, shows after Generate and hides again when the event ends. It should also check that nothing is left null after reassignment.